The string-taking TextField constructor calls its first parameter `property`, but the value is passed on as text with bind mode none, not as a property to bind to. That name misleads callers and IntelliSense. Named arguments should read as `text:` so the intent is clear.

Today the string overload of TextField takes a parameter named `property`. It passes it to KOBuilder.Text with KOBindmodeType.none and null options, then chains into the localized-string constructor. Since the bind mode is none, the value is used as text rather than resolved as a property binding, so the name `property` suggests the wrong thing. The fix is a rename to `text`, with no change in behaviour. I don't want to change what KOBuilder.Text receives or add a separate overload, because the semantics are already right and only the name is off.

Positional callers are unaffected. Any call site that uses the named argument `property:` will stop compiling, so I need to search the project for those and switch them to `text:`. The XML summary still speaks of "the property name" and should probably be reworded to match. A test only needs to pin down that `new TextField(text: "...")` compiles and produces the same text binding as the positional form.